The sync code still refers to enum members by old names: TransferError.OK, RetryReason.NoRetry, ConflictResolution.Ask, NodeStatus.PURGED and similar, but these enums are being renamed to a uniform set of member names. Suspend and the other call sites need to compile and behave the same under the new names.

Right now Suspend turns a null exception into TransferError.OK and RetryReason.NoRetry. It then derives a sync status from the error and logs "None" as the message. The enums are moving to new names. The "no error" member becomes TransferError.None and the "no retry" member becomes RetryReason.None. Other members are renamed too: AuthFailure becomes AuthenticationError, and ConflictResolution.Ask becomes None. So this fallback has to point at the new members. The comment also names the old members, so I update it to match. The null branch has to keep meaning "nothing went wrong, don't retry". I'm only renaming here, not changing behaviour.

Several other places need the same work. The conflict handler switch, the database queries that used nameof on NodeStatus and NodeKind, and the retriable-error filter that writes TransferError names into SQL all change. That filter and those queries produce names as text, so renaming the enum members probably changes the strings compared against stored data. That needs a look to confirm stored values still match. A test should call Suspend with null and check that the resulting status equals TransferError.None.ToSyncStatus(). It should also check that the retry reason is RetryReason.None.